The property grid for the real-time AGNSS control groups its settings under category names that are typed out again as literal text on every property. The ephemeris date and time group is labelled "VELBERIX Seed date and time", which does not match the "RealTime AGNSS - …" naming of the other groups. Any misspelling in one copy would quietly split a group in two. I want each group's name defined once so all its properties stay together, and the date/time group named in line with the others. Property names and behaviour should not change.

Every public property in this control carries a CategoryAttribute with a literal string. A PropertyGrid groups properties by exact string equality on that category. So "VELBERIX Seed date and time" appears five times: on EphemerisDate, EphemerisDate_UseCurrentDate, EphemerisDate_CustomDate, EphemerisTime_UseCurrentTime and EphemerisTime_CustomTime. "RealTime AGNSS - Constellation flag" appears four times, on the GPS, GLONASS, BEIDOU and GALILEO flags. "RealTime AGNSS - Output" appears four times, on TransferToDevice, ColdRestart, WarmRestart and RetryDelay. "RealTime AGNSS - Ephemeris File" covers EphemerisDirectory. Nothing but copy discipline keeps these groups together, and the date/time label does not share the prefix the others use.

I want one named constant per group: CAT_EPHEMERIS_DATETIME, CAT_CONSTELLATION_FLAG, CAT_OUTPUT and CAT_EPHEMERIS_FILE, and every attribute points at the right one. Attribute arguments must be compile-time constants, so these have to be const string fields, not static readonly ones. Nothing else in the project changes, so they belong in this file, most likely as private const members of the control class. Renaming the date/time group then means editing one value in one place. I still need to choose the exact text for that label so it reads like the other "RealTime AGNSS - …" groups.

I considered other ways. A CategoryAttribute subclass that looks names up in resources would give localisation. So would overriding GetLocalizedString. Both are more than this needs: the other labels are plain English literals, and nothing here asks for translation. Moving the constants into a separate shared static class would help if other controls reused the same groups. That would touch other files, and I have not checked whether any such reuse exists, so keeping them local is the smaller step.

The edge cases are mostly about grouping. If two constants end up with the same value, their groups silently merge. Changing a constant's text changes the visible group heading. DisplayName, Description, DefaultValue and ReadOnly are untouched, so serialization and designer default handling stay the same. The ReadOnly(true) on EphemerisDate, EphemerisDate_CustomDate and EphemerisTime_CustomTime stays exactly as it is. Any code that finds properties by category string, such as a custom TypeConverter or code that toggles ReadOnly at runtime by reflection, would be affected by a label change. That still needs a look across the project.

I also need to check the rest of this file. Any property outside these blocks that still uses one of these literal category strings should move to the constant too. Otherwise it would split off into its own group as soon as the date/time label changes. Any new categories should follow the same pattern for consistency.

For testing, a small reflection check is enough. It would enumerate the control's properties through TypeDescriptor and assert each one's Category. All five ephemeris date/time properties should share one category, and the four constellation flags should share another. The four output properties (TransferToDevice, ColdRestart, WarmRestart, RetryDelay) should share a third. EphemerisDirectory should sit in its own. The four categories should all be distinct. Asserting the exact text of the new date/time label would pin down the rename itself. A quick look at the control in a PropertyGrid should then show the same four groups as before, with the date/time heading in the new wording.